On Mono, a Bank Receive voucher that is brought back with Cancel after saving shows every bill line in LightPink. Only the line whose bill the voucher settles in full should be coloured. In the case at hand, bill 1 of 1050 is settled fully and bill 2 gets 500 of its 1575. Users read the pink as "this bill is closed", so colouring every line misleads them. The existing two-bill receipt test should also check that lines are coloured per line after Cancel.

The test BankReceipt_AgainstTwoSaleBills_SavesBothLines types bill 1 and bill 2 into grdBankDet, saves, and then checks only BankDet and the bills' balances in the database. It never looks at the grid after Cancel reloads the voucher, so the colouring bug goes unnoticed. The cause is in the grid control. On Mono, once the row template has a style, every line made from the template shares that one style object. Merely reading RowTemplate.Height is enough to give the template a style. After that, when the screen sets LightPink on the settled bill's line, every line turns pink.

I could make the screen copy the style before colouring a line. But any screen built on ZalverioDataGridView could hit the same problem, so I am fixing it in the grid. I give it a row template whose Clone hands each new line its own copy of the template's style when the template has one, which is how .NET behaves. The container constructor also has to chain to the parameterless one so that designer-built grids get the template too.

In the test, inside the DialogCloser block after save, I click btnCancel and join each row's ColBillNo with its DefaultCellStyle.BackColor.Name. The grid ends with a blank new line, so the expected value is "1:LightPink 2:0 :0". The assert runs after the forms close, next to the existing database checks.